When extracting birth dates from ID card numbers fails partway, for example on a workbook opened after the add-in started, the form reports nothing useful. It should tell the user the operation failed and why, through both the progress label and a message box.

Right now BGWorker_RunWorkerCompleted only looks at e.Cancelled. If the DoWork handler throws, the BackgroundWorker hands the exception over in e.Error, and the handler ignores it. It falls into the branch that sets ProgressInfoLbl to the "操作已完成" text, so a run that threw is reported as having completed. I'll check e.Error first, ahead of the cancellation check. On error, the label gets an "操作出错" text and a MessageBox shows the exception message with MessageBoxIcon.Stop. The sex-extraction form needs the same handling, with its own wording.

The progress bar is still set to nMaxProgress after any branch, so it ends full for completed, cancelled and failed runs alike. I'll reword the comment to include the failed case. For the test, I'll add a workbook after the add-in starts, pick it, and click DealDataBtn. I'll pump until the label starts with the operation prefix. Then I'll assert there is exactly one dialog whose text begins with the error prefix, and that the label holds the error text.